The tool pages have small readability problems. A timer local is named `async`, a contextual keyword, which reads confusingly. An image conversion carries what looks like a redundant cast. A size handler re-casts `sender` even though it already holds the cast view. Tidy these without changing behaviour.

In the timer callback, the value returned to Device.StartTimer is stored in a local called `async`. It is `_repeat && _running`, and it is also written to `_timerCallbackPending`. The name says nothing about its role, so I rename it `keepTicking`; returning true keeps the loop going. In the size-changed handler, `view` comes from `sender as View` and is null-checked, but the body casts `((View)sender)` again. Reading `view.Width` gives the same value and keeps one cast. The centring stays the same: TranslationX becomes minus half the width.

For `Power.Source`, the `(ImageSource)` cast on `Converter.ImageResourceConverter.Convert(image, null, null)` only makes sense if Convert returns a wider type. The sibling page that sets `SoundFile` is dropping the same cast, so Convert probably already returns ImageSource. I still need to check its signature, or the build breaks. None of this should change runtime behaviour. A test should confirm that a one-shot or stopped timer still ends its loop and clears the pending flag. It should also confirm that a repeating timer keeps ticking and that the centred view's TranslationX is -Width/2.